On the interest window, the cancel ("storno") button and the buttons under the list (delete, edit, leave, add, OK and zero) are created under names with a "btn" prefix: "btnstorno", "btnBrowserVymazat" and so on. The window's actions for these buttons probably go by the plain names, "storno", "BrowserVymazat" and the rest, so a press may never reach them. Each button should carry the name its action expects, so pressing it does the intended work. The same fix is wanted for the storno button on the other record windows that share it.

In the constructor of Urok1Okno, each PushButton gets a string as its last argument. The fixed texts and check boxes get their plain control names there, such as "FixedText9" and "AUTPREPOCET". The buttons, though, are named after their fields without the "oCC" part: "btnstorno", "btnBrowserVymazat", "btnBrowserUpravit", "btnBrowserOpustit", "btnBrowserPridat", "btnBrowserOK" and "btnBrowserNuluj". If that string is the name a press is dispatched by, as I take it to be, a press looks for an action named with the "btn" prefix.

My understanding is that the handlers follow the action names without the prefix: Storno, BrowserVymazat, BrowserPridat and so on. I still need to check that against the methods these windows actually define. If the names really differ, the dispatch finds nothing and the button does nothing. That would leave cancel and the list buttons not responding.

There are two ways to fix it. I could rename the handler methods to match the button names, or I could change the names the buttons are created with. I choose the names. They are one string per button in the constructor, while the handlers may be called from elsewhere too. The member fields oCCbtnstorno, oCCbtnBrowserVymazat and the rest keep their names, so code that enables, disables or reads those fields is unaffected. Only the dispatch name changes, to "storno" and to "BrowserVymazat", "BrowserUpravit", "BrowserOpustit", "BrowserPridat", "BrowserOK" and "BrowserNuluj". Dispatch might ignore case, but I cannot rely on that, so I match the names as the handlers are probably written.

The storno button is not special to this window. NedoplOkno, NedoplOkno_nv, DovPredpis, PenaleOkno, SplatkyOkno and PokutaOkno each create an oCCbtnstorno with the name "btnstorno". They all get "storno" in the same pass, or cancel would work on one window and fail on the others. Other windows may also name their list buttons with the prefix, so I should search for "btnBrowser" across the project. I also need to look for code that finds a control by its name string. Anything that looked up "btnstorno" by name would now miss, so that search still needs doing. While I am in these constructors and the methods after them, I will put a blank line between the methods that run together. That is layout only.

Edge cases. If a window does not define a Storno or BrowserNuluj handler at all, the press still falls through to whatever the base window does. That is a separate gap and I should note it rather than paper over it. If both a prefixed and an unprefixed handler exist somewhere, the behaviour changes from one to the other, so I should check that neither duplicate exists. The resource IDs such as UROK1OKNO_BTNSTORNO stay exactly as they are, so layout and placement do not move.

A test should open each affected window, press storno, and check that the cancel action runs: the record returns to its prior state or the window closes as before. On Urok1Okno it should also press each list button. Pressing add should insert a row in oDCbBrowser1, delete should remove one, edit should open it, OK and leave should close, and zero should run the reset. It should also assert that the button fields are still reachable under their old field names.